When a grouped table is bound to data in which a field is null, such as a sale with no category, the cell showing that field breaks report processing when it is measured. Such a cell should lay out as an empty line, with the group and its rows rendered normally.

The label measurement code reads _label.Text when the content width is greater than 1. It then checks for a trailing '\n' with LastOrDefault and goes on to measure the string. If the label is bound to a null value, Text is null, so LastOrDefault on it throws before anything gets measured. Coalescing to string.Empty at that point covers every later use of the text in the measurement. Measuring an empty string probably still gives one line's height. That is what we want: the row keeps its height instead of collapsing. Widths of 1 or less skip this path and keep their height, so they need no change.

The test uses the grouped table with two sales and sets the first one's Category to null. It then checks the fragment texts that follow "Item 1". The null group comes first and has a null text. Its count and total of 1 come next, and then the "Even" group follows unchanged. This checks both that processing completes and where the unnamed group sits.